The keycard call-type update in the Kone store casts `_context` to `BaseDraravanFusionModel` before reaching `KoneCardCallTypes`, even though the same statement already uses that set without a cast. The redundant casts clutter the code and should go, with behaviour unchanged.

Right now the update path removes every `KoneCardCallTypes` row for `existing.KeycardID` and then adds one new `KoneCardCallType` row. Both calls go through `((BaseDraravanFusionModel)_context)`. The `Where` query inside the `RemoveRange` call reads `this._context.KoneCardCallTypes` directly, so the property is already reachable on `_context` as it is declared. The casts add nothing but noise, and probably an analyzer warning. Dropping them is a purely cosmetic cleanup, like the redundant `ulong?` cast in the Schindler preprocessor. I'm not changing `_context`'s declared type, because the cast-free call already compiles.

One thing to check first is that `BaseDraravanFusionModel` doesn't shadow `KoneCardCallTypes` with a `new` member. If it did, the cast would pick a different set, and removing it would change which set gets tracked. A test should confirm the existing behaviour still holds. After `SaveChangesAsync`, a keycard with several prior links should be left with exactly one row carrying the new call type.